When the player swims and then leaves the water, their Rigidbody keeps the heavier drag and angular drag from the water, so movement on land stays sluggish. Leaving the water should return the player to the drag values they had on land.

Today the water script only flips `inWater` to false in `OnTriggerExit`. Other code probably raises `player.drag` and `player.angularDrag` while `inWater` is true, likely in `Update`, and nothing ever sets them back. So the water values carry over onto land. I'll save the Rigidbody's drag and angular drag in `Start`, before any water logic runs, and write them back in `OnTriggerExit` when the exiting collider is on the Player layer. That exit check needs braces now, since it guards three statements instead of one.

I'd rather snapshot the values than hardcode land constants in the exit handler. That way whatever is set on the Rigidbody in the inspector stays the source of truth. One edge case still needs a look: if anything changes the player's land drag at runtime, the snapshot from `Start` would overwrite it on exit. A test should enter and leave the water and then check that both drag values match what the Rigidbody had at startup.